The edit path for existing RDP and VMware connections still opens the old DlgRDP_2 and DlgVMware dialogs. The new-connection path is moving to the ThinWiz-style dialogs, so creating a connection and editing one should use the same ThinWiz RDP and VMware dialogs. Otherwise users see two different forms for one kind of connection, and edits may be saved through an older dialog. Other connection types should stay as they are.

Right now, when an RDP entry in glCnntList is edited, this file builds a DlgRDP_2 with cnnName and cnnDataDic and shows it. On OK it reads rtuData1 and rtuData2 and stores the pair back in the selected item's Tag as a KeyValuePair. The VMware branch does the same with DlgVMware. The add-new code elsewhere is moving to DlgThinWiz_RDP and DlgThinWiz_VMware, so this edit path should move to the same classes.

The ThinWiz dialogs take the same two constructor arguments, so the existing name array and data dictionary can go straight in. Their result getters have different names: Get_RDP_rtuData1/Get_RDP_rtuData2 and Get_VMware_rtuData1/Get_VMware_rtuData2. I plan to change the field types of dRDP and dVMWare and the three call sites in each branch, and leave the flow around them alone: ShowDialog, the DialogResult check, and the Tag assignment. I won't wrap the new dialogs in an adapter that exposes the old rtuData names. A plain swap keeps the call sites matching the add-new code.

I still need to check that the ThinWiz dialogs accept and return the same dictionary keys that DlgRDP_2 and DlgVMware used. If they don't, entries saved before this change may not load their fields correctly when opened. Citrix, 2X, VNC and the other types keep their current dialogs. A test should open an existing RDP entry and an existing VMware entry, confirm the fields are filled in, and check that OK writes the updated values to Tag while Cancel leaves Tag unchanged.